The item catalogue no longer builds. Its avatar and spin-token categories refer to category names that the item category enum does not define. Avatars and spin tokens must be catalogued under the category kinds the rest of the game uses. Items the player already owns must still load from their saved inventory.

The catalogue builds its avatar list with IxdeTo.PokerWorld.Items.Category.AVATAR and its spin-token list with Category.SPIN_TOKEN. The Category enum only defines CURRENCY, AVATARS and SPINTOKEN, so neither reference resolves. The constructor of ItemCategory stamps the category onto every item it lists, so whatever name the catalogue passes becomes the category of each avatar and token.

I could rename the enum values to AVATAR and SPIN_TOKEN so the catalogue compiles unchanged. I won't, because the enum's documentation says the Inventory stores the value's name as the item's type. Renaming a value would leave saved avatars and tokens unread. AVATARS also lines up with the chest RewardType naming. The fix is therefore to point the catalogue at AVATARS and SPINTOKEN. Other code that still uses the old spellings probably needs a look too.

A test should confirm three things. The catalogue builds. Every avatar item carries Category.AVATARS and every spin token carries Category.SPINTOKEN. An item whose stored type is "AVATARS" or "SPINTOKEN" resolves to a catalogue entry.